Rules whose condition targets "any subunit in this unit" or "any unit subunit" only look one level below a unit. A sub-unit that itself holds sub-units is treated as if its children did not exist. So a rule such as hiding the Colonial grid answer where a white unit is present does not fire when the white unit sits two levels down. Both condition targets should consider sub-units at every depth, so that rules behave the same however deeply units are nested. Tests should cover both targets with a white sub-unit nested under a black sub-unit.

The generated window-filter scripts gather candidate windows through two helpers. GetParentWindowAndAllSubUnits climbs ParentWindow to the owning unit, adds that unit, then adds each entry of unit.SubUnits. GetAllWindowsAndSubunits walks every windowset's units and, depending on IncludeUnits and IncludeSubUnits, adds each unit and then each of its direct SubUnits. Neither descends into a sub-unit's own SubUnits. That is why a white window under a black sub-unit is never seen by AnySubObject or AnySubObjectOfAnyObject conditions.

The SubUnits collection probably already offers GetAllSubUnits, which returns the whole tree. I'd rather reuse that through AddRange than write the recursion again in each helper, so both targets share one idea of "every depth". Changing only the collecting helpers, and not the script generator, keeps the generated code the same. The helpers' doc comments also need to say "at every depth". I assume GetAllSubUnits yields a pre-order walk. Then the nested listing stays "unit, then its sub-units", which the comments promise. I should confirm that and check that the walk does not include the unit itself, which would list it twice.

For tests I need a small fixture: a black unit holding a black sub-unit, which holds a white sub-unit, with ParentWindow set at each link. The first test uses the HideColonialWhereWhite rule with ConditionTarget set to AnySubObject. It filters the top unit and asserts that the Colonial answer of the Options/Grid question is hidden. The second test sets AnySubObjectOfAnyObject. It builds a WindowGroup with one Windowset holding a plain black unit and the nested fixture. It filters the plain unit and expects Colonial hidden, because the deep white window belongs to another unit.

The second test relies on the filtered unit needing no white of its own. That proves the search crosses to other units and goes down more than one level there. Both tests would fail against the current one-level code, which is the behaviour they need to pin down.